Latitude and longitude text is read differently depending on the machine's culture. Under a culture such as German, where the decimal separator is a comma, "45.7525" or "37,25.0896N" is misread or refused, so a location written on one machine does not read back on another. Related problems in the same type: a degree value just past the limit, such as 90.9 for latitude, is accepted. Text like "37," fails with an index error instead of the usual parse error. Equality is one-sided. Values that compare equal can hash differently. All of these should be fixed.

Every numeric parse in the direction type relies on the current culture. The free-format reader first tries double.TryParse on the whole string, then falls back to the "deg,minutesDIR" form and parses the minutes the same way. The fixed-width readers that split "12251.2419W" into degrees and minutes, and the plain signed-decimal fallback, use double.Parse with no culture. Under de-DE, "." is a group separator and "," is the decimal mark. A plain "-4.85" is then misread, and the minutes "25.0896" are not read as 25.0896. Stored XMP text is meant to be culture-neutral, so every parse here should use CultureInfo.InvariantCulture. For TryParse I keep NumberStyles.Float | NumberStyles.AllowThousands, the styles the one-argument overload uses by default, so only the culture changes. The writer side also needs the minutes formatted invariantly, or the round trip still breaks. That writer lives in another file, and I am fixing it alongside.

The range check in initDecimalDegrees compares the floor of the absolute value with absMax. With a maximum of 90, that lets 90.9 through. Comparing Math.Abs(dec) directly against absMax refuses anything beyond the limit and still accepts exactly 90 or 180. I prefer this to keeping the floor and adding a fractional check, because the plain comparison says what is meant.

In the comma form, the code requires exactly two parts, then trims the second part and takes its last character as the hemisphere letter. If nothing follows the comma, the index is -1 and the indexer throws an index error instead of ParseMetadataException. I am adding an empty-after-trim test to the existing length check, so "37," and "37,   " give the same "Invalid direction data" error as other malformed input. This is cheaper and clearer than catching the index exception later. A one-character remainder such as "N" still leaves an empty minutes string, and the invariant TryParse then rejects it with the same exception.

The minutes comparison in Equals tests other[1] - issued[1] > epsilon. That is signed, so when the other value's minutes are far below this one's, the difference is negative and the values count as equal. Equality then depends on argument order. Wrapping the difference in Math.Abs makes it symmetric.

GetHashCode XORs direction, degrees, minutes and seconds exactly, while Equals lets minutes differ within epsilon. Two values that Equals accepts can therefore land in different hash buckets. The only sound fix without changing Equals is to hash just the parts Equals compares exactly, which are direction and degrees. This gives coarser hashing, but a correct hash matters more than spread for a type that is hard to quantise well. Rounding minutes before hashing would still split values that sit either side of a rounding boundary, so I am not doing that.

Tests should cover these points. A round trip under de-DE of a location such as 45.7525, -4.85 should read back equal. The free-format reader should accept "-122.5" and "37,25.0896N" under a comma-decimal culture. Latitude 90.9 should be refused while 90 is accepted. "37," should give ParseMetadataException. Equals should give the same answer in both directions for values whose minutes differ by more than epsilon. Two values within epsilon should have equal hash codes.